The privileged-content modes go by different names depending on where you look. The case summary XML writer calls them NoPrivilegedContentSearch and ExcludeTagsFromSearch, while the Atlas summary properties call them Markup and Categorize. None of these names says plainly what the mode does, and the mismatch makes it easy to confuse the two. The modes should be named Exclude and Tag everywhere, with each report behaving as it does today. Separately, writing the summary XML fails when a case has no case type. It should still produce the summary in that case.

The summary XML writer branches on the privileged-content mode in two places. In the search-info block, NoPrivilegedContentSearch writes the flat keyword and regex totals, and ExcludeTagsFromSearch writes one PrivilegedContentTag per distinct TagName. In AddPrivilegedContentExclusionCounts, only NoPrivilegedContentSearch gets per-keyword exclusion counts. The Atlas property builder does the same split under other names: Markup gets the two totals and Categorize gets three rows per tag. The first mode in each place is the flat-totals, exclusion mode, and the second is the per-tag mode. So I'm settling on Exclude and Tag as the shared names. Exclude replaces NoPrivilegedContentSearch and Markup, and Tag replaces ExcludeTagsFromSearch and Categorize.

I want a straight rename, not a mapping layer or compatibility aliases on top of the old names. Aliases would keep the confusion going and let new code keep using whichever name it saw first. Every branch keeps its body. Only the enum member it compares against changes, plus the comments that name the modes. The enum definition and any other code that refers to the old members also have to be updated. I still need to check whether the mode is persisted or parsed by name anywhere, such as saved cases, settings or serialized summaries. If it is, old stored values would stop resolving, and that would need handling. The privileged-content element itself writes ToString() of the mode, or "Off" when the mode is null. After the rename it will print "Exclude" or "Tag" instead of the old names. Anything that reads that element should be checked.

While in this writer, I'm also fixing the CaseType element. It dereferences summary.CaseType.FriendlyName directly, so a summary with no case type throws before the document is finished. Using a null-conditional access lets the element be written anyway, probably as an empty element, and I'd rather have that than lose the whole summary.

Tests should cover both writers. In Exclude mode, the XML should have the keyword and regex count totals and the per-keyword exclusion counts, and Atlas should have its two total rows. In Tag mode, there should be one tag entry per distinct TagName in first-seen order, and no exclusion counts. A null mode should add nothing in either writer, and a null CaseType should still produce a complete document.